When a participant is picked from the contact search in the participants picker, the Save button does not appear on that screen, so the user cannot save the meeting with the new participant. Save should show as soon as someone is picked.

In the footer refresh, each of the left, middle and right buttons is set or hidden, and `changed` gathers whether any of them differs. The footer is invalidated only when `changed && invalidate`. My guess is that after a pick in the contact search, the Save button is already in the footer's state, but the footer was never repainted after the search view covered or reflowed it. `changed` then comes back false and the redraw is skipped, so Save stays invisible. Forcing a redraw whenever the caller asks for `invalidate` is the simplest fix. The other route would be to make the comparison in `setRightButton` smarter. That feels fragile, and an extra `InvalidateSelf(true)` costs little.

The existing test for this flow checks screen 12 only for the picker and for the absence of `NewPersonScreen`. I'll have it also require `'Button_Save' "Navigate save"` there, and I'll update the summary comment to say the pick shows Save.